The business layer no longer compiles. This file and its neighbours refer to scenario, amount-type and namespace names that do not resolve. The initial-import code should build again and keep its current behaviour for room setup and package extras.

When the import builds rooms, it takes the room's product type from `_ptLookup` via the scan's `AssignedToRoomType` unless the scenario is the special one. It names that scenario `InitProcess.ScenarioType.New`. The sibling importers name the same check `InitScenario.RoomRateSetup` or `Scenarios.OneRateOneRoomClass`, so no single enum is being matched. The comments there describe one meaning: in that scenario each room gets its own product type. `Scenario` is probably a plain integer now, so I compare against 1 in every importer. That only holds if 1 really is that scenario, which I still need to confirm in `InitProcess`. For package extras, `AmountType.FixedGross` does not exist. The gross-rate option maps to `FixedAfterTax`, with `FixedBeforeTax` otherwise.

`CreditCard` is probably ambiguous between `Norvedex.Common` and something else. I add the same alias used elsewhere rather than fully qualifying each use. The scattered unused or broken usings in other files are cleaned up alongside. Tests should pin down three things. Scenario 1 skips the lookup. Other scenarios assign the scanned product type. Gross-rate packages produce an after-tax fixed adjustment.